The column-settings dialog and the multi-write dialog each keep a private reference to the parameter list's view model, a `ParameterListControlViewModel`, in a field named as if it were a view. Both classes live in the Views namespace and are views themselves. So anyone reading them can easily assume the field points at a control rather than at the model whose columns and data they change. We want the field's name in both dialogs to say plainly that it is the list's view model. The dialogs must behave exactly as before.

In the settings window, `InitUI` stores the passed `ParameterListControlViewModel` in `_listView`. It then copies each flag from that model's `ColumnVisibleModel` into the window's own properties, from `IsShowAddress` and `IsCheckedAddress` through `ViewComment`. `SettingCommand` returns early when the field or its `ColumnVisibleModel` is null.

On "sure", the command does the following in order:
- It clears `DataList`.
- It writes back only the flags that differ.
- It calls `SearchData` once.

"cancel" does nothing to the model. `MultiWriteWindow` keeps the same kind of reference, also named `_listView`. It is set in `Init` and used only to reach `ParameterListManager.WriteParameter`.

The problem is the name alone. The object is a view model: the type says so, and `InitUI` and `Init` receive it through a parameter called `viewModel`. Inside a class in the Views namespace, `_listView` reads like a handle to the list control. A reader could easily think the dialog reaches into another view's UI, when in fact it changes model state and asks the model to refresh itself.

I'll rename the field to `_listViewModel`. That matches both its type and the parameter it is copied from. I considered broader cleanups the code invites:
- turning the field into a property
- dropping the repeated `this.` prefixes
- caching `ColumnVisibleModel` in a local to shorten the long write-back block

Each of these would mix structural edits into what should be a pure rename. That makes the change harder to review as behaviour-neutral, so I'm leaving them out.

Nothing about control flow should move. The null guard in `SettingCommand` still checks both the reference and its `ColumnVisibleModel`. The doc comment saying the field is set only by `InitUI`, and that the window stays open while it is null, stays accurate once the field name changes. The comment about `IsShowAddress` being read but never written back also still holds. The order of clear, conditional writes and a single `SearchData` call has to stay exactly as it is, because the comments describe that order as deliberate.

Every use has to change together, or the build breaks. In the settings window that means the declaration, the assignment, the reads in `InitUI`, the guard, and every read and write in the "sure" branch. In `MultiWriteWindow` it means the declaration, the assignment in `Init` and the `WriteParameter` call. Both fields are private, so outside code probably cannot depend on the old name. I still need to search the project for any XAML, reflection or other string reference to `_listView`, since the compiler won't catch those.

Because the change is meant to be behaviour-neutral, tests should lock in current behaviour rather than anything new. For the settings window:
- Opening the dialog after `InitUI` shows the model's current flags.
- Confirming after toggling one column changes only that flag, leaves `DataList` refilled by `SearchData`, and calls `SearchData` exactly once.
- Cancelling leaves `ColumnVisibleModel` unchanged.
- Without `InitUI`, neither button acts.

For the multi-write window, a confirmed write should still reach the `ParameterListManager` of the view model passed to `Init`.